Many test classes each copy the same block that loads the localized texts the way the program's start does. They switch the working directory to the texts folder, initialize string IDs, recreate the resource strings for a base folder, then restore the directory. This duplication should go so that every test loads the texts the same way from one place.

Right now the SnapshotSamplingTests constructor saves the current directory and changes to LocalizationTests.Texts. Inside a try it calls Selmerix.Localization.StrID.Initialize and ResStr.Recreate(m_base), and it restores the directory in a finally. The same dozen lines sit in the PDN discovery, discovery setup, overview and wizard, defect viewer, lane configuration and reports tests, and in the static Configure helper and the instance Save helper. Some copies carry the comment about IntellispecResources.exe and some do not. Any fix to how texts load would have to be made in all of them.

Since LocalizationTests already owns the Texts path, I'll give it a static UseTexts(baseFolder) that does the directory switch, both calls and the restore in finally. Each site then becomes one call. Sites that build baseFolder through Run.TempFolder keep doing that first and pass the folder in. The directory must still be restored if Recreate throws. The existing tests that use these classes should pass unchanged, which shows the behaviour is the same.